The upgrade list's highlight colours can be changed per instance in the inspector, but they are meant to be fixed: selected is white, every other button light grey. The component should stop offering those settings and always use these two colours.

Today GarnorexToggleGroup keeps two public fields, selectedColor (white) and normalColor (a 0.7 grey, fully opaque). When an index is selected, it loops over toggleObjects and sets each button Image to one colour or the other. Being public, these fields are serialized, so any scene or prefab could hold its own values. That makes the look depend on hidden inspector state, even though the list is only ever meant to show white for the pick and grey for the rest. I am dropping the fields and writing the two colours straight into the selection loop. I am not keeping them as tunable fields because nothing should vary them. The doc comment will say white and grey instead of naming the fields.

The risk is any prefab or scene that overrode these values. Unity will quietly drop that data, and the colour will snap back to the fixed pair. I still need to check the upgrade list prefab for overrides, and check whether any code reads or sets selectedColor or normalColor, since that would no longer compile. The defaults match the fixed colours, so unmodified instances look the same. A test should select an index and check two things: that button's Image colour is exactly Color.white, and every other button's is (0.7, 0.7, 0.7, 1).